The outliner's row code reads and writes tree item values through bare numeric positions such as 1, 14 and 15, scattered across several panel files. Readers can't tell which column a number means, and a reordering would silently break renames, dimming and selection indicators. I want every access to name its meaning so the intent is obvious and stays in step.

Right now the name-editing paths in this panel use the raw index 1 in three places. One is when a name edit ends and the committed text is read back. One is when an edit begins and the starting value is read for non-group rows. The last is when a group slice's cell is reset to the group's real name. Other files repeat the same pattern: 1 for rename reverts, 14 for the dimming flag, 15 for the collapsed-selection marker. Nothing ties these numbers together except comments, so one value layout is spread across many call sites that must agree.

I'm adding a single `OutlinerValueIndex` holder with named positions (`Name`, `IsUnavailable`, `ContainsSelectedDescendant`) and replacing every literal with it, in this file and in its partials. Behaviour should not change. The same slots are read and written, and the length guard before reading the name in the pointer-trace path now compares against the named index. I'll probably also tidy names I touch along the way, such as the misleading `potentialExpansionOccurred` local and the drag threshold literal. Existing rename and selection tests should pass unchanged. A useful check would pin the named indices to the positions the row builder actually fills.